In the service ticket overview, the "BearbeitungBis" (processed until) column shows each ticket's service start time, not the time it was finished. Closed tickets therefore report the wrong completion date. The column should show when service on the ticket actually ended.

In _GetServiceTicketUebersicht the field list maps each column except ArtNr to an alias. Most of the mappings are sensible: CreateDate becomes ErfassungsDatum, and Action becomes Bearbeitungsprotokoll. The one for BearbeitungBis is wrong. It reads from ServiceBegin, so for every ticket the "until" column repeats the begin time. The alias is evidently meant to carry the end of processing, which is ServiceEnd. The fix is to select ServiceEnd under the same alias. I keep the alias name unchanged so the grid or any consumer that reads "BearbeitungBis" needs no change. The where clause and the join condition are left alone too.

Open tickets probably have no ServiceEnd yet, so the column may come back as null for them instead of a value. Consumers should cope with that. It still needs a look at whether any filter on that column relies on begin times. The test should close a ticket through sendeAbschliessenTicket with a known end timestamp. It should then assert that the overview row's BearbeitungBis equals exactly that timestamp.